Two settings bugs. The load-settings button applies the values the app started with, not what the settings file holds now, so a fresh save or a hand edit is ignored. Also, a saved input-completion setting doesn't fill the completion lists at startup.

The config-reading routine, probably read_config_file, takes its values from ConfigurationManager.AppSettings. That collection is cached for the life of the process. After Button13 saves, or someone edits the .config by hand, Button16 still applies the startup values. I read the file at that moment instead: open it with OpenExeConfiguration and copy each key and value into a fresh NameValueCollection. The rest of the routine keeps working on a NameValueCollection named config, so nothing after it needs to change. RefreshSection("appSettings") might also work, but opening the file directly makes it plain that the current file contents are meant.

Form1_Load calls hokan_load before read_config_file. So the completion checkbox still has its default value when the lists would load, and a saved "入力補完" setting has no effect at start. I move hokan_load to after the config read, after the branch for a missing config file.

Tests should check two things. Button16 restores values saved earlier and picks up a hand-written キーワード. A new Form1 with 入力補完 set to 1 puts the url.txt entries into TextBox1's completion source. Because these tests write the real config file, the harness must copy the shipped config back after each test.